The cell-position type's two coordinate fields have misleading names. One is called `Column3` but holds the row number. The other is called `Row` but holds the column, which is the value turned into the column letter when a reference is written. Every caller that files a placed shape by its position has to remember this swap, and it is easy to get wrong. The fields should be named for what they actually hold, with no change in behaviour.

When a writer returns a placed shape, this file registers it in two places. It calls `builder.GetOrCreateNode(shape.Position.Column3, null)` and then `node.GetOrAddEntry(shape.Position.Row)`. Elsewhere, the attribute is rebuilt as `ColumnNameAt(Position.Row) + Position.Column3`. That shows `Row` holds the column (it becomes the letter) and `Column3` holds the row number. So nodes are keyed by row and entries by column, but the names say the opposite.

I am renaming the fields so the stored values stay the same: `Column3` becomes `Row` and `Row` becomes `Column`. I am not swapping the values, because that would change what gets serialised. In this file, both registration sites keep passing the same numbers, now spelled `Position.Row` for the node and `Position.Column` for the entry.

Every other reader has to follow the rename. That includes the builder's own node lookups, Shift, the anchor and location update, image placement, formula offsets, and padding matching. Some local names there, such as `columnShift`, still need a look to confirm they read correctly after the rename.

A test should check three things:
- a shape at a given reference lands under the same node and entry as before;
- a reference round-trips to the same text;
- a shift produces the same position as before.